When the boomerang finishes its flight and resets, some per-throw hit-tracking state survives into the next throw. In one reset path the boomerang also stays collidable while it is hidden. As a result, a throw can wrongly skip or register hits. The fix should make each throw start from clean tracking state and keep a hidden boomerang from colliding with anything.

The boomerang has two reset branches. The first hides the renderer, disables the collider, clears `_spiritsCollidedWith`, hides the effect animator, and sets the angle to -20. It does not clear `_keysInDictionary`, which probably holds per-throw collision keys alongside the spirit list. Those stale keys then carry into the next throw and can stop a spirit from being counted again. The second branch, which sets the angle to 170, deactivates the shadow, resets `_reachedDestination`, and hides the renderer. It never disables the collider, so an invisible boomerang can still trigger hits.

The smallest fix is local. In the first branch I clear `_keysInDictionary` next to `_spiritsCollidedWith`. In the second branch I disable `collider` the same way the first branch does. I'm not moving this into a shared reset helper because the two branches set different angles and touch different state. I should check that the throw code enables the collider again when the boomerang is next used. A test should throw twice at the same spirit and expect a hit both times. It should also confirm that the hidden boomerang in the second state causes no collisions.